The history window's log list is set up with column type names (Text, DateTime, Number) that eListView's ColumnType does not have. The form needs to build its three columns against the real type names so the history can be listed, filtered by application, and rows deleted by id.

The form declares three columns on eLvwLog: the application name, the update date with the format "yyyy-MM-dd HH:mm:ss", and a zero-width hidden NumRegisto column whose raw value is used for deletion. It passes ColumnType.Text, ColumnType.DateTime and ColumnType.Number. eListView's formatter only knows colDateTime and colValor, and treats everything else as plain text, so those names don't match the enum it switches on. I'll map them to the real members: colString for the app, colDateTime for the date, and colValor for the id. colValor is a number column, which fits an integer id. With decimals 0 and no format, it is probably rendered with the "F0" pattern. Because the column is hidden, its text stays empty anyway. What matters for deletion is the raw Tag, which getColumnValue returns when raw is true.

The other arguments stay the same: widths, alignment, formats and the hidden flag. A test should insert a few UpdateLog rows and open the form. It should then check that the app names are listed in order and that the date shows in the display format with fractional seconds dropped. It should also check that NumRegisto returns the row id as a raw value. Finally, it should confirm that picking an application in the combo filters the list and that clearing the choice restores all rows.